Players with older saves fail to load properly. This happens when a car's progress record has only seven fields, or when the cloud "single" block uses the old format without spaces. Both old formats should load without errors, and money and car upgrades should come through intact. Otherwise long-time players lose their progress.

Two old-format paths break today. In PlayerInfo.GetCarProgress, a seven-field record is padded with " 0 0" and stored, and the method then calls itself again. It throws that result away and carries on with the original seven-element split, so the caller still gets the short record. Returning the recursive call fixes this. In DataForCloudSaveController, the legacy "single" conversion builds a nine-slot array. Its comment says the trick step "gets no data" at that length. I want the no-record path for tricks, and the new comment ties that path to eight slots, so I shrink the array to eight. Slot 7 stays null, so the cars branch still takes its default path. While I'm here, GetCarsAsString prepends '&' to each written record whenever its catalog index is above 0. That gives a leading '&' if the first catalog car has no record. I switch to joining only between records that are actually written.

The test writes "5/3000/1/1/0/0" to the cloud "single" key and stores "Buggy 0 2 0 1 0 0" in prefs, then restarts. It should show that PlayfabController finishes loading, that the money text reads 3000, and that Buggy.engine is 2.